When the advertising or closing date cannot be parsed, the job is still posted to GetGot with today's dates. The error message can then be overwritten by a later failure. Missing dates should stop the post, and the date error should be what comes back.

Right now the Job code sets dAdv and dCls to DateTime.Now. It parses both dates in one try block. On failure it sets r.Errors to "Both Date Advertising and Closing Date are required." and keeps going, so a vacancy goes out with wrong dates. A later exception or HTTP failure can also replace the real reason. I could keep the today default and validate somewhere else, but returning r straight from the catch is the smallest fix. It leaves the message untouched, and none of the posting code runs.

The test has to change as well. It currently expects the posted JobId to have been written to GETGOT_VAC_ID for V1. Instead it should check that JobId stays Guid.Empty and that GETGOT_AUDIT holds the count it expects, 2L. That count probably covers only the earlier calls. Later cases, such as an empty GETGOT_UL, should behave as before.